Several methods in the cassette style table (the description lookup and MapDescriptions) store a computed value in a local variable only to return it on the next line. This adds noise without meaning. The result should be direct returns, with behaviour exactly unchanged.

In the cassette style table, the description lookup clamps each style index between 1 and the description count. It then maps to AllDescriptions.ElementAt(b - 1), stores that in a local `descriptions`, and returns it. MapDescriptions throws an ArgumentException when a description isn't found, maps each description through Convert.ToByte(IndexOf(...)) into `indices`, and returns that. Neither local adds any information. The same temporary-then-return pattern appears in HopperStatus.GetCassettesRemaining, RobotMoveCommandHelper and AutoloaderProperties, so I'm tidying those alongside.

I return the Map expression directly rather than renaming the locals, because the method names already say what comes back. I keep the comment about Convert.ToByte overflowing above 255 right above the return, since it still describes that expression. This is a purely mechanical refactor: the clamping, the not-found exception and the overflow behaviour all stay as they are. Any existing tests covering the index bounds (0, over the count) and MapDescriptions should pass unchanged.